The balance wrappers that fetch an account's opening balance and its recurring-deposit interest as on a date hand the data layer a report-purpose value it does not expect. Callers should get figures for the account and date only, with no stray filter.

Right now both GetOpBalOnDate and GetRDInterestAsOnDate in bBalances build a dBalances object and pass pAcNo, pAsOn and basGen.UsedFor.Report. The comments above the calls claim the wrapper "always passes" a purpose, as if the data layer took one. For GetRDInterestAsOnDate, the data layer's third parameter is a branch code, not a purpose. So the enum value is probably being taken as a branch code, which would narrow or skew the lookup. dBalances.GetOpBalOnDate most likely has the same signature, but I still need to check that. Those misleading comments should go as well.

One option is to look up and pass a real branch code. But these wrappers have no branch context to pass, so I am dropping the third argument and letting the data layer's default apply. On the RD call I am adding a short comment so nobody puts a purpose argument back. I also need to check other callers that pass UsedFor this way. A test should show both wrappers return the same values as calling the data layer with only the account and date.